The Windows PDB reader uses variable names that misdescribe what they hold, and one doc comment has to warn readers about it ("despite its name"). The size read from the header is named as if it measured names, the cursor over module records is named as if it walked a directory, and the int that keys both the line-number and locals tables is called an offset. Anyone tracing how line tables and local names line up per method is misled. The names and that comment should say what the values actually are, with the parsing behaviour left exactly as it is.

The module walk reads an int32 at offset 24 of the info header. It caps the loop end at the smaller of the buffer length and 64 plus that value. Then it steps through records starting at 64. Each record has a 64-byte fixed part holding the stream index at +34, the symbol byte count at +36, the file byte count at +40 and the C13 byte count at +44. After that come two null-terminated names, and the cursor is rounded up to a multiple of four. The comment above the loop already says the header value is the size of the module-info records. The variable, though, is called namesSize, and the cursor is called directory. Neither name fits what the comment and the loop describe.

The bigger problem is in ReadSymbols and its caller. For SymGManProc and SymLManProc records, the int at data + 24 is stored as the value in the procedures dictionary, keyed by the segment at data + 32 and the offset at data + 28. It is also the key into the locals table. That int is called offset, which is confusing right next to the real address offset read from data + 28. In the C13 line-table loop the same value comes back out of procedures.TryGetValue as nameOffset and keys result. It is not an offset and not a name. It is the per-method identifier that ties line blocks to local slot names, and for managed procedure records that is probably the method token. The doc comment on ReadSymbols openly says "despite its name", which tells me the name is wrong, not the reader.

I could leave the code alone and strengthen the comments, but a comment apologising for a name is a worse fix than a correct name. So I rename. The header size becomes moduleInfoSize and the record cursor becomes record. The procedure value becomes methodToken in both ReadSymbols and the line-table lookup. The doc comment then simply states that the stored value is the method token read at data + 24. Using the same name on both sides of the procedures dictionary makes the shared key visible. In the C13 loop a local named offset already holds the subsection header offset, which is probably why the lookup result got a different name. methodToken avoids that clash without another awkward name.

No behaviour changes. Every read position stays the same: +34, +36, +40 and +44 in the module record, and +24, +28 and +32 in the procedure record. The bound test while record + 64 <= end is unchanged. The rounding expression record + 3 & ~3 stays in the same form; addition binds tighter than bitwise and, so it still rounds up to four. I keep that expression as it is rather than rewriting it. The TryAdd on procedures still keeps the first entry for a (segment, offset) pair. A later subsection for the same method still replaces the earlier list. Procedures that share a token still share one slot table.

The renames are all local to this type. The ReadSymbols signature keeps its types and the IDebugInfoProvider surface does not move, so no caller should need to change. The other files in this batch are doing the same kind of renaming on their own, and this file does not depend on them.

A test should pin down that results stay the same before and after. For a fixed PDB it should check the line tables returned per method and the local slot names per method. It should also check that the key used for a method's line list matches the key of its locals table, since that shared identifier is exactly what the new name claims.